When a routing slip that is already completed reaches the front of the queue, ActivityHost dequeues it but never starts it, and the queue then stalls for good. Slips queued behind it never run. Completed slips should be skipped so that processing carries on with the next slip.

In Update, the host dequeues a slip into currentRoutingSlip and starts its Process coroutine only if IsCompleted is false. When the slip is already completed, nothing runs, so OnRoutingSlipFinishExecution is never called. currentRoutingSlip stays set, and Update probably takes a new slip only while that field is null, so the queue stops. The doc comment even describes this stall. The cause is that the reference is only released through the completion callback. A slip that skips execution never reaches that callback.

The smallest fix is to set currentRoutingSlip back to null in the already-completed branch. The next Update then takes the next slip. I could loop inside Update and drain completed slips in the same frame, or call the finish callback by hand. Calling the callback might bring in side effects meant only for slips that actually ran, which I still need to check. The cost of the simple approach is that a run of completed slips is skipped at one per frame, which is acceptable. I also update the doc comment to say that the next slip is taken on a later frame. A test should enqueue a completed slip followed by an uncompleted one, step a few frames, and assert that the second slip's Process starts.